Local variables in the MediatR query and command handlers have misleading or inconsistent names, such as `docs` for a single complaint type, `All`, `entities` for one entity, and PascalCase locals. These names make the handlers harder to read. Rename them to match what they hold, with no change in behaviour.

In the handler that looks up a complaint type by id, the result of `_complaintTypeRepository.FindAsync(request.Id)` goes into a variable called `docs`. That name suggests a collection of documents, but the value is a single complaint type or null. The return line also ends with a stray second semicolon. Several sibling handlers have the same kind of problem: `docs` holds a list of complaint types, `All` and `CapaRootCause` are PascalCase locals, `entities` holds one comment, `_requestFromDatabase` looks like a field, and a repository field is named `capaAttachment`. I'll rename each local to the singular or plural noun for what it actually contains and drop the extra semicolon.

This is only a rename, so the logic has to stay identical. The null check still returns 404 with "Not Found", and the mapping to `ComplaintTypeDto` and the 200 response stay as they are. The existing comment about `FindAsync` returning an already-tracked entity remains accurate. Existing tests should pass unchanged. A build check, plus a test for the found case and the 404 case, is enough to confirm it.